The UI test classes each carry their own copy of the same user steps. Getting to the Main window of an offline profile (start the game, decline Facebook login, play offline, confirm) is spelled out by hand in the mini-game, replay and mission tests. Several places also step until a scene loads, and two classes build the "character set plus these missions done" flag list in slightly different ways. When the menu flow changes, every copy has to be fixed, and the copies already differ in how long they wait. I want these steps defined once and shared by all the test areas, with the tests behaving as they do now.

Right now `MiniGameTests.PlayOffline` sets the given flags, then clicks through the offline start and waits 1 s. `StartLevel` loops up to 500 `Engine.Step()` calls until `Application.loadedLevelName` equals the scene. The private `MissionsDoneBut(pMission)` returns `IS_CHARACTER_SET` plus every mission variable except the one index, and passes -1 to mean "all of them". `ReplayTests` has its own `MissionsDone(pCount)` covering the first `pCount` missions, and repeats the offline click sequence twice. `MissionTests` has a private `PlayOffline` and `ReachScene`, and `MenuTest` has a `ReachMain`. These are the same steps written four times.

I'll lift the shared steps into a common abstract base between `GameTest` and the area bases. `MenuTest` and `MissionTests` will derive from it, and probably `AccountTest` does too, which I need to confirm so that `MiniGameTests` and `ReplayTests` pick it up. `MenuTest`'s `ReachMain` moves there unchanged. For the mission flags, a single predicate over the mission index covers both existing variants. `i != BOWLING_MISSION` replaces "all but one", `i => true` replaces the -1 sentinel, and `i < n` replaces the count. I prefer this to keeping two overloads, because the predicate also says exactly which missions are done, where -1 did not.

For scene loading I'll call one shared `ReachScene` in place of the hand-written loops. That helper still needs a look to confirm where it lives and its step limit. `MissionTests`' private copy also waited 0.5 s, so its callers will now add `Engine.Wait(0.5f)` themselves. In `StartLevel` the existing `Engine.Wait(0.5f)` after the loop stays, so the timing there doesn't change.

There are a few edge cases. `ReachMain` waits 0.5 s rather than the 1 s that `PlayOffline` used, and it asserts that "Main Menu" is drawn. That should make the flow more reliable, but the mini-game tests now rely on the shorter wait before clicking "Play". The replay helper used to build `Range(0, pCount)` without limiting it to the mission count. The predicate form only visits indices below `GUIMissionDatabase.Instance.GetMissions().Length`, so a count above that would quietly shrink. The counts in use (2 and the `PlayOnline` arguments) are probably well inside the limit. Since mini-game tests now use `MissionsDone`, `System.Linq` is no longer needed in this file.

No new test is needed, because the existing suites are the check. The bowling, darts, high jump and long jump tests should still reach their scenes with the same missions done. The replay and mission tests should still start the same missions. The `Main Menu` assertion inside `ReachMain` should now catch any change in the offline path at the point where it breaks, rather than at a later click.